When the mouse moves over an image band, the reported cursor X is wrong: it maps the display width onto 800 columns, but the band has 750. Readings drift further off toward the right edge. Separately, a pixel's colour values should show in PixelInfo in a fixed, aligned form such as "(255,   0,  10)".

In GLControl_MouseMove the row index is e.Y / 58, MouseCursorY is the remainder within that row, and MouseCursorX is e.X divided by DisplayWidth, times 800. The band has 750 columns, so that constant is wrong. It scales every X reading by 800/750, and the error grows with X. The fix is to multiply by 750. The Y handling is already right and stays as it is. I also need to update the doc comment's worked example so its numbers still add up: with DisplayWidth = 375, e.X = 100 gives 200. The 750 is probably repeated elsewhere in the code, so it needs a look, but I am only fixing the scale factor here.

For PixelInfo, the pixel type currently has only Red, Green and Blue properties and no readable text form. I am overriding ToString on ImagePixel rather than formatting at each call site, so any place that prints a pixel gets the same text. Each channel is right-aligned in a width of 3 so values line up across pixels. A test should pin the exact string for (255, 0, 10), including the padding.